Entering a code always fetches its details from one fixed address. The app therefore cannot be pointed at another server, such as a local one for tests, while the configuration request already can. Also, tapping the bookmarks button does nothing. Code lookups should use the configured server, and the bookmarks button should tell the user that bookmarks are a premium feature.

When a code is entered, the activity downloads its JSON with `webClientCode.DownloadStringTaskAsync`, using a hard-coded absolute URL followed by "/api/code/" and the code. The configuration request in `CardViewLayout` already builds its address from `Globals.ServerUrl`. The new tests start a local `CodeServer` and set `ZENLANOR_SERVER`, which `Globals.ServerUrl` probably reads. So the code lookup should use `Globals.ServerUrl` plus the same path. Otherwise the tests would reach the real host and never see the edited `codes.json`. The try/catch around the download stays as it is, so an unreachable server still takes the existing error path.

The `buttonBookmarks.Click` handler has an empty body. I'll have it call `ShowBookMarkIsPremium()`. I still need to check that this helper exists with that name, or add it. While I'm in this file, I'll drop the unused `Android.Text.Method`, `Zenlanor.Network.Interfaces` and `Zenlanor.Interfaces` usings. A test should enter `DEMO2024` against the local server and see its dialogs and files. That proves the lookup follows the configured URL.